Two tests in the Solar_Calculater test class each type the same panel and battery figures (250 W, 5 hours, 100 Ah, 12 V) into four text boxes, line for line. The duplication makes the tests harder to read and easy to let drift apart. The shared setup should live in one place, and test behaviour must stay the same.

PanelsAndBatteriesRoundUp and the test that expects "Calculate total energy first" both call Set on textBox57, textBox58, textBox59 and textBox60 with "250", "5", "100" and "12". If someone changes one set of values and forgets the other, the two tests would quietly be checking different setups. The class already has private helpers with summary comments, such as Set and MessageOf. So I'm adding one more private helper for the four Set calls, with a doc comment that states the figures in units: a 250 W panel charging 5 hours, and a 100 Ah battery at 12 V.

I'm keeping the order inside each test. The second test still sets textBox55 and textBox56 first and only then calls the helper, and the first test sets textBox61 after it. I'm not folding textBox61 into the helper, because it differs per test and is the input the round-up test is about. No assertions change, so no new test is needed. Both existing tests passing unchanged is the check. Other tests in the class may repeat the same four lines, and I still need to look at those.